The database connection wizard offers SQL Server, ODBC, Excel, Oracle and OLE DB as connection types, but not plain text files. Users who keep their data in delimited text files cannot pick them as a source in the wizard. The wizard should offer a "Text" choice with its own icon and label, alongside the others in the list.

The list of selectable connection types is built from GenericItemData<DatabaseConnectionType> entries. Each entry pairs a localized label from Wizards.GetString, an enum value, and an icon from Wizards.GetImage. A text-file type is missing from that list, so users never see it. I will add one entry using DatabaseConnectionType.Text, the "DB_ConnType_Text" string key and an "IcoDbTypeText.png" image. I will place it right after Excel, since both are file-based sources. I am not inventing a new way to build the list; I am following the pattern the other entries already use.

Only this file changes, so several things still need a look. The enum value Text must already exist. The string resource must exist, or GetString may return a blank or fallback label. The image must exist, or GetImage may fail. Whatever handles the chosen type downstream also has to support Text. A test should check that the list contains a Text item with a non-empty label and that it sits between Excel and Oracle.